With the on-duct (自身开口) style for joining boxed air terminals to a duct, the pick filter accepts no rectangular duct and no rectangular terminal, so nothing can be selected and nothing gets joined. Rectangular horizontal ducts and rectangular duct terminals should pass the filter so the on-duct connection works again.

The filter accepts a duct when its two curve end points differ in Z by less than 0.0032808398950131233*2 and its start connector's shape name equals "矩形". It accepts an OST_DuctTerminal family instance when its HVAC connector's shape name equals "矩形". The comment already says the string must match what BradaDor.GetConnectorSharpName returns, and for a rectangular connector that is probably "FL_Rect". So the equality never holds and every element is rejected. I could make GetConnectorSharpName return the Chinese label instead, but other callers probably rely on "FL_Rect", and that needs a look before anything changes there. Changing the filter's two comparisons is the smaller fix, and it keeps the filter consistent with the function.

The other rules stay the same: the height tolerance is unchanged, only the start connector is read, and round or oval shapes are still rejected. The boxed-terminal distance code is being corrected at the same time so that it compares feet with feet. A test should open the boxed fixture, run the on-duct style with rectangular duct 102 and terminal 205 picked, and assert that the terminal ends up connected.